Saving a new request from the analyst request page fails whenever the form has no field named by Session["dtRqDate"], or when that session value is empty. The insert always refers to a parameter built from that name for the sys_chk_requestdate column. Nothing guarantees that parameter exists, so SQL Server rejects the statement for an undeclared variable and the request is lost. The save should work in every case. If the form has a field with that name, its value goes into sys_chk_requestdate. If it does not, the request date held in the session is stored instead. This must hold for company users and end users, with or without a company.

The insert builder adds sys_chk_requestdate to the column list in three places: the company-user branch, the end-user branch with strCompany, and the end-user branch without it. Each one appends ",@" plus Session["dtRqDate"] to the VALUES list. The comment there already admits that this method never adds a parameter with that name. It only works when the loop that builds sbSQL1 and sbSQL2 from the form fields happens to add one. When the form has no such field, or the session value is null so the reference is just "@", the command refers to a variable that was never declared and the insert fails.

I'll add one small helper that takes the SqlCommand. It builds "@" plus the session value and checks cmd.Parameters.Contains. If the parameter is there, it returns that name, which keeps today's behaviour. If not, it adds @sys_chk_requestdate with the session value itself, or DBNull.Value when the session holds nothing, and returns that name. All three appends then call the helper, so the branches can't drift apart again. I could instead require the form to always carry the field, or add the parameter once before branching. But only the command knows what the field loop actually produced, so checking it at the point of use is the most direct fix.

One thing to watch: if a form field is itself named sys_chk_requestdate, the fallback would add a duplicate parameter name. That is probably unlikely, but it should be looked at. Tests should cover three cases, each run for both the company and end-user paths. When the named field exists, its value is stored. When it is absent, the session date is stored. When the session is null, NULL is stored. In every case the insert runs without an undeclared-variable error.